The test comments across the suite point to numbered issues ("issue 5", "issue 8", "issue 6" and others). Those references mean nothing to a reader who has only the code. They should go, leaving the job numbers (J…) and the plain description of what each test checks, so the comments stay self-explanatory.

In this test file, two section headers read "Core.Overrides through A17's saws (issue 5)" and "A17_Hazards (issue 8)". The comment on DestroyedTargetIsSkippedAndTheOthersRestored also starts with "issue 5:". A reader can't follow those numbers from inside the repository. The J numbers, such as J107 and J116, tie tests to the job list, so those stay. The rest of each comment already says what is tested, so I drop only the issue tag and the colon or parentheses that came with it. I'm not swapping in some new label, because the description is enough.

This is comments only, so no behaviour or test outcome changes. I still check that each edited comment reads as a sentence on its own once the prefix is gone. The same cleanup has to happen in the other test files: core resources, builder maps, ascents 18–25 weather, new items and mobs. When an issue number named a topic, like the weather or the chalk, I rewrite it as that topic. No new test is needed.